Several identifiers across the IM27xxAppli forms carry spelling mistakes. In the command form, the close button is named "buttonColse", and its click handler and its resource key share that spelling. Similar slips exist elsewhere: "Vaild", "Disply", "Desp", "Deta", "Gatway", "IPadress", "TrigSouce" and "SettingChang". They make the code harder to search and read, and they get copied into new code. The wanted outcome is correctly spelled names throughout, with no change in behaviour. Every form should look and act exactly as it does now.

In Form_Command the close button is declared as buttonColse, and its click handler is buttonColse_Click, which only calls Close. The FormClosing handler carries a comment that names the button by that spelling. That handler sends "*CLS" on every close path, not only when the button is clicked. InitializeComponent creates the button, wires the Click event and adds it to Controls. It also calls resources.ApplyResources(this.buttonColse, "buttonColse"), so the misspelling lives in the resource key as well as in the code. There is no functional bug here, only a typo that has spread into several places.

I am renaming the field, the handler, the designer comment block, the Name property, the ApplyResources key and the comment in FormClosing, all to buttonClose. One shortcut would be to rename only the field and keep the string key "buttonColse" so the resources stay untouched. I would rather not do that. The designer regenerates the key from the field name, so the mismatch would probably reappear or confuse the next person who edits the form. The same reasoning covers the other forms: labelValid, panelMeasDisplay_CH1 and _CH2, groupBoxDispSetting, textBoxDate, textBoxGateway, textBoxIPaddress, groupBoxTrigSource, and the flag_SettingChange and flag_SettingChange_Circuit fields in the circuit handlers.

What else has to change is mainly resource data. The key passed to ApplyResources now reads "buttonClose", and "labelValid" likewise in the other form. Each form's .resx entries, such as the text, location, size and tab index under the old prefix, need renaming to match. Any localized variants need the same renaming; the Japanese comments suggest at least one such variant probably exists. ApplyResources probably ignores keys it cannot find rather than failing. If so, a missed entry would leave a button blank or misplaced without any error. I also still need to search for other references to the old names, such as code that sets Text or Enabled, and any .Designer field declarations.

A test should open the command form and confirm that the close button shows its caption in its usual place. Clicking it should close the form and still send "*CLS". The same check applies to the renamed controls on the other forms, in each supported language.